The controllers and views carry long lists of using directives that are unused, and some point at namespaces that are going away. Constants are reached through a namespace-style import. We want only the imports each file needs, with constants brought in the intended way, so the code stays clean and keeps compiling.

This controller imports a good number of namespaces it probably never touches. These include GenServiceLayer.Standard.Dto, Utility.Core.Code, the Renewal, Exemption, Transfer and UndoSuspend model namespaces, Utility.Standard.Dto.UIC.WS and IRPMvc.Core.States. It also pulls in Utility.Standard.Util.Constants as if it were a namespace. The matching files I am touching use "using static Utility.Standard.Util.Constants" instead, which suggests Constants is now treated as a type whose members are imported statically. I switch this file to that form as well, so nested constant members resolve the same way everywhere. I drop the unused imports and leave the rest alone, rather than fully qualifying the call sites.

There are two risks. A removed namespace could still supply an extension method or type, and the static import could make a nested name ambiguous. So the real check is a clean build of this file, with no new ambiguity errors, and the existing tests passing. I will also look for duplicate static imports of the same type in other files.